The UI test driver that answers dialogs skips any form it has already handled. A file dialog reuses one form object across ShowDialog calls, so its second appearance goes unanswered and a test that loads two packages in a row stalls. Each showing should be handled.

Right now the driver polls the open forms. It skips any that lack a handle or are not visible. Then it records each form in s_seen, a HashSet<Form>, so that it scripts each form only once. That fails for a file dialog. One Form instance is shown again in a fresh window on each ShowDialog, so the second time it is already in s_seen. No file from Files gets fed to it, and the dialog just sits there. The new test that loads a package with a mask and then one without needs two open-file dialogs in a row, so it hits exactly this.

My fix is to key s_seen on the window handle, f.Handle, instead of on the form. A new window gets a new handle, so each showing is answered once, while repeated polls of one window are still skipped. A handle value might be reused by Windows later, which could cause a miss, but that seems unlikely within one test run. Clearing entries when a form closes would also work, but that needs close tracking, and the handle key is simpler. A comment should explain why the set holds windows and not forms.